A test assertion folds two checks into one boolean: that interacting with a non-player-built cooking station falls through to stock behaviour, and that no ignore flag is written to that station's ZDO. When it fails, it doesn't say which check broke. It should fail on the specific expectation.

The test builds a fireplace owned by creator 42 and a "wild" CookingStation with creator 0. Right now it checks, in one combined Assert.True, that wild.Interact(_player, false, false) returns false and that the station's ZDO has no "inn_lagfix_ignore_station" bool. If either part is wrong, the report only says "expected true, got false". I can't tell whether our hook consumed the interaction or whether it wrongly tagged an unowned station.

I'll split this into two Assert.False calls. One is for the Interact return value, with a short comment saying the station is not player-built, so stock use applies. The other is for the ZDO flag. The meaning of the test doesn't change. Both conditions are still required, and the rest of the test (the member player with id 7, access grants) stays as it is. The important thing the test must still pin down is that a station with creator 0 is left alone: the interaction is not consumed, and the ignore marker is never set.